The linear barcode encoders read two fields on `LinearEncoder`, `ht` and `hu`. One controls whether check characters appear in the human-readable text, and the other sets the distance between bars and text. The names say nothing about their purpose. Rename them to meaningful names so the HRI code can be read and maintained, with no change in behavior.

In the Code39 encoder, `convertToHRI` appends the checksum to the message values when `hasChecksum && ht`. It builds the text, wrapping it in asterisks when `showStartStop` is set, and sets `distanceY` from `hu`. The doc comments on the base class already describe these fields: whether check characters appear in the text, and the bar-to-text distance in modules. So I'm renaming them to match those comments, `showCheckSumInText` and `textDistance`, and not inventing new semantics. A pure rename keeps the condition and assignment exactly as they are. That includes the detail that Code93's variant checks only the flag and ignores `hasChecksum`.

Because the fields are public on `LinearEncoder`, every subclass that reads them has to be updated in the same step, or the build breaks. That covers Code25, Code93, RSS Expanded Stacked, Postnet, Codabar, Code128, UPC-E, ISBN and others. Anything that sets these fields from outside also needs a look. Existing HRI tests should pass unchanged. They should pin down the text with and without the checksum, and the `distanceY` value.